In the find-objects and match-objects mini-games, the game works out which cell a clicked button stands for by parsing a number out of the button's Name. If a button is renamed or created without that exact naming pattern, the lookup fails or picks the wrong cell. Picking should keep working no matter what the buttons are called.

Right now the find game takes Mid(Pick.Name, 11) and the match game takes Mid(Pick.Name, 12), turns the result into an integer with CInt, and uses it to index GameCells. So each control's Name has to start with a prefix of a fixed length and end in its cell number. Any change in naming or prefix length gives a wrong index or a conversion error. The form already keeps the buttons in BtnFindObjects and BtnMatchObjects, so Array.IndexOf on those arrays returns each button's position directly, and the names no longer matter. This only holds if each array's order matches the GameCells layout, which I probably need to confirm where the arrays are filled.

If Pick is not in the array, IndexOf returns -1 and GameCells(-1) throws, so the arrays must contain every button that WaitGamePick can return. A test should click buttons with arbitrary names and check that a correct find and a matching pair are still recognised.